The interpreter's Execute element ignores a requested working directory, so commands always run in the current directory. When several Argument children are given, they are glued together with no separator. Commands should run where asked, and separate arguments should reach them separately.

In the Execute handler, a WorkingDirectory child is read into effWorkingDir, but that value never reaches the steerer handed to ProcessHelper.ExecuteCommand. Only waitForProcessMilliseconds is merged in with ISteererServicePoint.CreateFromElements, so the directory is dropped. Argument children are concatenated directly, so "a" and "b" become "ab". I plan to merge a "WorkingDirectory" entry, holding a DirectoryInfo, into the steerer in the same way when effWorkingDir is not null. I will join arguments with a single space, but only once effArguments is non-empty, so no leading space appears. I still need to check that ExecuteCommand reads that key and expects a DirectoryInfo.

The test should set up the steerer service point first. It then runs /bin/pwd with a WorkingDirectory of the temp path, trimming the trailing slash, and expects that path as the second element of the returned Triple. It also runs /bin/echo with Arguments='a' plus an Argument child "b" and expects "a b". That pins down both the working-directory handling and the space between attribute and child arguments.